In IsNetSwitched, the local holding the current network type is named `types`. That reads like a collection and hides what the value is. It also disagrees with the log message, which already says `curNetType`. Rename it so the code matches its own log text and is easier to follow. Behaviour must stay exactly the same.

IsNetSwitched calls GetNetType once and stores the single ENetType result in a local called `types`. The plural name suggests a set of flags or a list, but the value is just the current network type. The first warning message already refers to it as `curNetType`, so anyone reading the log next to the code has to work out that the two are the same thing. The clearest fix is to rename the local to `curNetType` everywhere it appears. That covers the eNoUsableNet check, both assignments to lastAvailType, the comparison in the third condition, and the "!=" log string.

I'm not changing the logic. The three conditions, the return values and the updates to lastAvailType stay as they are, and so does the log text apart from the concatenated variable. The name is local to this method, so no other file needs to change. Overrides of this virtual method probably have their own locals, but a quick search for similar naming wouldn't hurt. Existing tests, if any, should keep passing unchanged. A useful pin would be a sequence of GetNetType results across calls, checking IsNetSwitched's return value and lastAvailType after each call.